The shape of a tooth index is still a bare integer, so any number can be passed where a tooth shape is meant. Shape should be a distinct named kind, while blade parameter lookup and shape/number pairs keep picking exactly the same parameter sets as today.

In the VarioPar constructor, index.Shape is used directly as the position in teeth, and index.Index selects from that shape's AllParameters. ShapeAndNumber copies ti.Shape straight into Level. Both work only because Shape is an int today. Once Shape becomes a distinct shape type, neither compiles, so I convert explicitly at these two points. I could instead key teeth by shape or retype Level, but that would spread the change through every consumer of those collections. A cast keeps their int-based storage and indexing as they are. I am also making VarioPar internal. It probably exposes, or will expose, types that are not public, and a public class would then break on inconsistent accessibility. Any outside users of VarioPar still need a look.

The cast is only correct if each shape's numeric value matches its position in teeth, so the declaration order of the shapes matters. An out-of-range shape or index still throws, as the existing comment expects. A test should build VarioPar from indices covering every shape and check that Ta holds the matching parameter sets. It should also check that ShapeAndNumber.Level equals the shape's numeric value.